Some code in the DachyExt roof-order extension is hard to read. In the price calculation and in the handler that runs when a document is approved, the worker object is held in a one-letter variable `p`. In the batch-number code for coils and strips ("KR." / "TA." items), the loop variable `pdh` is wrapped in extra parentheses, and so are some sub-expressions. The code should be tidied so these routines read cleanly. How prices, item cards and batch numbers are worked out must not change, since this logic feeds live sales documents.

In `WyliczenieCenyPozycji` a `PozZamDachuWorker` is created and stored in a variable named `p`. It is given `args.Pozycja`, and its `Cena` is copied into `args.Cena` when the value is non-zero. The approval handler for category 302 documents going from Bufor to Zatwierdzony also keeps a worker in `p`. It loops over positions, and for each service item it sets the position and calls `UstawKartotekeTowar`. In that same file, `p` reads like "pozycja", and the code around it uses `pdh` for a real position. So a line like `p.Pozycja = pdh` looks confusing. I will rename both locals to `worker`. Both variables are local to their methods, so the rename cannot leak anywhere else.

The batch-number code has a separate problem. It writes things like `(pdh).Towar.Kod.StartsWith("TA.")` and `((pdh).Data.Year).ToString()`. The parentheses around `pdh` do nothing, because `pdh` is already a plain `PozycjaDokHandlowego` loop variable and no cast is involved. The same is true of the parentheses around `Data.Year` and around the `StartsWith` argument passed to `kalkulujNumerKregu`. I will remove them. Member access and method calls bind tighter than `+`, so `pdh.Data.Year.ToString().Substring(2, 2)` evaluates exactly as before. The partia string is still built in the same order: the padded number, then "_", the two-digit year, "_", the first two characters of the code, "_", and the Szerokość feature.

In `kalkulujNumerKregu`, the condition `pdh.Towar.Kod.StartsWith("KR.") || (!tasma || pdh.Towar.Kod.StartsWith("TA."))` keeps its explicit grouping. I am only removing the parentheses around `pdh`, so the boolean logic stays as it is. I am not changing that logic here. Whether it is right is a separate question, and it should not be mixed into a cleanup.

Nothing outside these methods needs to change, because no signatures change. A regression test should check three things. First, that a position with a non-zero worker price still gets that price, and that a zero price leaves `args.Cena` untouched. Second, that approving a category 302 buffered document still calls `UstawKartotekeTowar` only for service items. Third, that a "TA." or "KR." position without NrPartii gets a batch number in exactly the same format as before, including the four-digit zero padding and the two-digit year.